The message-job converter throws a NullReferenceException in two situations. One is turning a list into a typed array when no usable element is found. The other is writing a value along a property path that has a null intermediate object. Both should fail gracefully and not crash the job.

In the array-conversion routine, a loop scans the list to pick a representative element `c` and then does `switch(c.GetType().FullName)`. If the scan never assigns `c`, the call on `c` throws. I want that routine to return null when there is nothing to base a type on. Guessing a default element type would give an array that probably doesn't match what callers expect. Callers of this routine probably need a look to confirm they already handle a null result.

`SetValue` walks the path in `str`, skipping segment 0 as `GetTargetObject` does. It reads each intermediate object with `pi_work.GetValue` and pushes it onto `list`, and the next step uses `list[i-1]`. A null intermediate makes the next property access fail. Its contract already returns false for a missing property name, so returning false for a null intermediate fits that contract. I'll leave creating objects out, because the summary states intermediates are read, not created, and I'll update that summary to name the new failure case.

Tests should cover three cases. A path through a null property should return false without throwing. A list with no usable element should produce null. Existing successful writes should be unchanged.